The move-distance box for axis 0 rejects decimal entries such as 1.5 even when length units are selected, so users cannot enter fractional distances or re-type a value the box itself displays. Decimals should be accepted in length units, while pulse mode keeps accepting whole numbers only.

Right now the validation for TextBox_Move_0 only uses int.TryParse. Any text that is not a whole number shows the error message box and resets the text to StdClass.ConvPulseToUnit(pulsedataT).ToString(). In length units that reset value can itself be a decimal, so the box can hold a value it would then refuse. The old comment says whole numbers are checked before a double parse further down, so the later code probably already handles fractional values. The integer-only gate is what blocks them.

I'll keep the integer check and add a second way to pass. When StdClass.UnitType is not 0 (not pulses), a successful double.TryParse also counts as valid. Pulse mode stays integer-only, as the comment describes. The parsed double goes into a throwaway variable because only the pass/fail result matters here. Tests should cover that 1.5 is rejected in pulses and accepted in a length unit, that plain integers pass in both modes, and that non-numeric text is still rejected and reset. Culture-specific decimal separators are worth a look, since TryParse uses the current culture.